When the credits screen's BGM controller is cleaned up without its setup having run, the current playlist's auto-advance gets forced off. Cleanup should restore auto-advance only if it saved the original value first, and otherwise leave the playlist setting alone.

At setup, the controller reads the playlist's auto-advance with SoundModule.GetCurrentPlaylistAutoAdvance, stores it in originalAutoAdvance, turns auto-advance on, and registers OnSongChanged. CleanupBGMController always writes originalAutoAdvance back, then resets it to false. If cleanup runs before setup has stored a value, or runs a second time, it writes the default false. That switches off auto-advance for the user's playlist even though this screen never changed it. A bool cannot show "nothing captured," so I add a separate hasOriginalAutoAdvance flag. It is set right after the capture, checked before the restore, and cleared in cleanup. A nullable bool would also work, but a plain flag next to the existing fields is simpler.

The early-return paths before the capture are left alone, since the flag now covers them. Removing the handler and clearing bgmSongNames stay unconditional.

A test should cover three cases. Cleanup without setup must leave auto-advance unchanged. Setup then cleanup must restore the saved value, both true and false. A second cleanup must not change the setting again.